The 3D view's wall grid-strip handling uses strip values whose names do not say which axis dimension is striped. Bottom and top walls use "Back", side walls "Left", back and front walls "Front", while the wall classes now store a grid-strip setting that is named by dimension. The default wall setup should use that same dimension-based vocabulary, so every wall's starting strip setting reads clearly. It should also match what the wall's property-changed callbacks and grid-line calculation expect. Default chart appearance should not change.

Right now the constructors in the 3D view build six walls and give each a `m_wallGridStrips` value. `ConstructWallBottom` and the top wall get `WallGridStrips.Back`, left and right get `WallGridStrips.Left`, and back and front get `WallGridStrips.Front`. The wall classes are moving their `m_wallGridStrips` field to `Arction.Wpf.Charting.GridStrips`. Their dependency-property callbacks cast the public `WallGridStripXY`, `WallGridStripXZ` and `WallGridStripYZ` values straight into that type. The grid-line routine, now called `CalculateGridData`, passes `Dimension1` for the first axis and `Dimension2` for the second into `YEC`. The view's defaults still use the old position-flavoured names, so they no longer fit the field type or the way the walls read it.

I'm assigning defaults by intent. Bottom and top walls stripe both of their dimensions, so they get `GridStrips.Both`. Left and right walls get `GridStrips.Dimension1`, and back and front get `GridStrips.Dimension2`. I prefer this over adding a conversion layer from the old names. The callbacks already rely on a direct cast, and the comments in the `WallXZ` and `WallYZ` callbacks say the public enums must share numeric values with the stored type. One vocabulary everywhere is the simplest way to keep that invariant. The rest of each constructor stays as it is: the top wall still starts with `m_bVisible` false, back and front still swap `m_colorWallGridDim1` and `m_colorWallGridDim2`, and every wall is still added to `WallItems`.

The edge case I care about is whether the new defaults match the old behaviour numerically. The names changed, but what matters is that a freshly built chart draws the same stripes. I still need to check that each new value has the same underlying integer as the one it replaces. I also need to check it equals the `PropertyMetadata` default of the matching public property. As the `WallYZ` comment notes, the changed callback only runs when a value actually changes, so a mismatch would leave the field and the property silently out of sync. Anything else that names the old enum, or still calls `ZPB`, probably has to move along with this.

A test should build a default 3D view and check each wall's stored strip setting against two things: the chosen dimension-based value, and the default its public property reports. It should also check the stripe output. Setting each public strip property to a new value and back should update the stored field through the cast. The bottom, top, left, right, back and front walls should produce the same `OQ`/`PQ` strip data as before.